Fashion items in the hero's bag, such as hats received by mail, cannot be worn from there. Clicking one shows its tip with comparison and sell price but no action. Players need to put a fashion on straight from the bag so that it is equipped through the server and its attributes count toward the hero.

Today a slot click shows the tip with a button only when the item is a skill book. The `book` flag is passed as the tip's second argument, with a single callback, `OnUse`, which calls `ExchangeSkillBook` on `observedItem`. For a fashion that flag is false, so the tip has no action. I can reuse the same single-button slot and choose the callback and label by item type, rather than building a second tooltip path. The tip shows a button when the item is a book or a fashion. A fashion gets a handler that calls `FashionManager.MyFashionManager.ApplyEquipFashion` on `observedItem`. The ternary between two method groups needs an explicit `Callback` cast. The fashion check compares against `ItemBase.Type.E_ITEM_FASHION`, while books use `ItemConfig.ItemType_SkillBook`. I should confirm both are compared against `baseItem.type` consistently.

Because the handler reads `observedItem`, slots of other packs that override it should behave the same way. The header comment needs to mention fashions. The button label may be localized elsewhere, so I still need to check what text actually appears on screen. A test should take two hats from the mail, one already past its end time and one still active. It should put each on from its bag slot, check that `FashionEquipments[0]` becomes that item, and check that life rises only for the unexpired hat. It should also confirm that the server receives the equip request with the right UID and that the upgrade screen picks that hat up.